The web page view model's browser commands (Refresh, StopLoading, Backward, Forward, GoHome, Navigate, ClearCache and MuteAll) are declared as bubbling tree events, so raising one travels up the view-model tree to every ancestor. That routing was never deliberately chosen for these commands. Several other events across the assets (export items, gauge ratio, map zoom, viewport and similar) have the same problem. These commands should stop bubbling and be marked as having no routing chosen for them. Ancestors should no longer react to them by accident. Event names and the shared static instances must stay the same.

Today each of the eight static IFWTreeEvent fields in IFWWebPageDCVM is built with IFWRoutingMode.Bubbling. The routing enum has no value that means "no routing was picked," so every declaration had to name some concrete mode. Bubbling was the one used throughout, which makes these commands look deliberately routed when they are not. The enum is being extended with None and Unspecified. Both are documented as not passing the event to any handler. The map and export events elsewhere are moving to Unspecified, and PropertyModel's RuntimeDataChanged is moving to None.

For the web page commands I pick Unspecified, not Direct or None. Direct is the existing mode the enum suggests, but it would commit to "handled by the raiser only," which is a real routing choice. None reads as a deliberate "never route," which is how RuntimeDataChanged is being marked. Unspecified says what is actually true here: no routing decision has been made. It also matches the other command-style and map events, so it is probably the right family for these. The event names stay exactly as they are. So do the shared static instances, because the summary notes that handlers are kept per event object. Only the routing argument changes.

What else still needs a look: any code that switches on IFWRoutingMode has to handle the two new values rather than fall through to a default. Anything that relied on these commands reaching an ancestor handler will stop receiving them, so those call sites need checking. A test should pin down three things. Each of the eight events carries Unspecified routing. The names are unchanged. A handler attached on an ancestor is not invoked when a child raises, for example, RefreshTreeEvent.